When the phone sits on a Wi-Fi whose login page answers every address, the resolver's reply is just an HTML page. Today the app start hangs on the registration check and never reaches the introduction, so the user cannot sign up or even see a screen. The start should treat a failed check as "not registered" and show the introduction with its sign-up form. The profile check at start should also finish while the introduction is showing.

At start, the App runs `_authService.IsUserRegistered(true)` on a thread-pool task and blocks until a TaskCompletionSource gets a result. If the check throws, which is probably what happens when a captive portal returns HTML instead of a resolver answer, `tcs.SetResult` is never called and the blocking wait never returns. StartupViewModel.OnViewAppearing is async void and awaits the same call, so there the exception escapes the handler and the sign-up form never shows.

I wrap both calls in try/catch and count any failure as not registered, which is the path that shows the introduction. A timeout on the wait would leave the cause in place, and the exception's type from a wrong answer is unclear, so I catch broadly. The profile check at start also needs care. When there is no server URL and the names are empty, it reads `RootPage.Detail`, but the introduction leaves RootPage unset. So I also require RootPage != null and move the toolbar update and the navigation onto the main thread with Device.BeginInvokeOnMainThread. ShowAlarmDetails gets a null-conditional on `_menu` for the same reason: the main screens may not exist yet.

For tests, I start a local web app that answers every path with a login-page HTML. I point `ResolverBaseUrl` at it and build App on a task. Then I assert that the start finishes within Global.Wait, that the current page is StartupView, and that after SendAppearing the form becomes visible. The existing no-URL test should also wait for UserProfileUpdated, to show that the profile check finishes while the introduction is up.